Two website-management problems need fixing. First, folder ACL permissions for a trustee whose name contains an apostrophe, such as O'Brien, can be set but then break the permissions page, so the entry cannot be reliably managed or removed. Second, the backup summary gives no way to leave the web role out of a rebuild, so the web part is rebuilt even when it should be skipped.

The ACL permissions page probably writes each trustee, folder scope and permission into script as single-quoted strings, such as 'trustee','This folder','Read'. An apostrophe in the trustee then ends the string early, and that breaks the row's actions. HTML-encoding to &#39; would not help inside an inline handler, because the browser decodes it back to a quote before the script runs. So the name should be JavaScript-encoded, giving O\u0027Brien. That matches how the other apostrophe fixes in this batch render names (report downloads, group members). The test sets Read for O'Brien on /logs, then checks that the listing contains the encoded trustee alongside 'This folder' and 'Read'.

For the rebuild, I want the backup summary form to carry an IgnoreWeb field that the user can check, and RebuildWebsite should honour it. The key edge case is that WebDirectoryFound is still true: the ignore choice must take precedence over the fact that the web directory exists. The tests should pin two things. The summary page must contain name="IgnoreWeb". A rebuild posted with IgnoreWeb=true must not report WebsiteRebuilt, while the existing test without the flag still does.